Several test classes keep their own copies of the same small helpers: one makes a temporary folder, one builds a geometry point, and one opens a project document wired into the add-in's application. The copies in the application-link tests have already drifted. Their document helper does not clear an earlier import's caches, so individual tests clear levels and materials by hand. The tests should use one shared version of each helper. Every test should then start from the same clean state, and a later fix to setup only needs to be made in one place.

Right now ApplicationLinkTests declares private static NewFolder, NewDocument and Point. NewFolder and Point match the private ones in ApplicationTests and ImportTests word for word, and SyncTests has its own Point too. The document helper is where they actually differ. The local NewDocument creates a RevitApplication, opens a project document, calls RevitLinkUtils.InitApplication with a new UIApplication, and creates the storage table. It does not reset anything left over from an earlier test. That is why MemberKeepsItsCommonValuesBothWays calls RevitLevels.Clear and RevitMaterials.Clear before it sets its level and material. ImportTests.NewDocument, according to its comment, already clears an earlier import's caches the way the import command does, and it can also add steel families.

Adding one more shared helper class is an option, but the fuller versions already exist in ImportTests and ApplicationTests. The least churn is to make those internal and pull them in with using static in ApplicationLinkTests and SyncTests. Each call then becomes NewDocument(out _). The discarded UIApplication and the empty families array fit what these tests need. The Surface helper is only used in this file, so it stays. After this the Autodesk.Revit.UI import and the RevitApplication alias are no longer needed here. The Settings alias looks unused as well, but I should confirm that before I remove it.

The case to watch is the dropped manual clears. They are safe to remove only if ImportTests.NewDocument really resets RevitLevels and RevitMaterials, and not just some other cache. I need to read its body before relying on that. If it doesn't, the member test could pick up a level from an earlier test and pass or fail depending on test order. I also need to check for name clashes: both ApplicationTests and ImportTests are imported statically, so any member the two share by name would become ambiguous.

No new behaviour needs testing. The existing facts have to compile and pass against the shared helpers. MemberKeepsItsCommonValuesBothWays is the one that shows whether the shared setup really starts clean, so it is worth running in the same session after the import tests.